The client still talks to the JaldeFen.NET web service through the old ASMX-style proxy. Errors from the service arrive as SOAP exceptions built on System.Web.Services. The rest of the client is moving to a WCF service reference, including the new Facebook sign-in and account-linking flows. The error-message helper has to move with it.

Faults from the service should still reach users as friendly, culture-specific messages. Other exceptions should still fall back to the untranslated path. The helper should create its service client the same way as the rest of the client, so all calls use one shared configuration.

Today this helper keeps a static instance of the generated `MelnoNia` proxy. Its entry point for unknown errors casts the exception straight to `SoapException`. If the cast throws `InvalidCastException`, the code takes the untranslated path. When the cast works, `GetErrorMessage(SoapException)` logs the error. It then asks the service to translate `excError.Message` into `CultureInfo.CurrentCulture.Name`. A `SoapException` thrown by that translating call leads to one more identical request. `GetMelnoNiaErrorMessage` also takes a `SoapException`.

All of this depends on the ASMX proxy namespace and on `System.Web.Services.Protocols`. Once the web reference is replaced by a WCF service reference, neither of those exists for this client. The typed client is `MelnoNiaSoapClient` in the `NetWS` namespace. Under WCF, a server-side fault surfaces as `FaultException`, not `SoapException`.

The least disruptive fix is a type swap that keeps the control flow intact. The static field becomes a `MelnoNiaSoapClient` obtained from `DefaultServiceConnector.GetDefaultClient()`. Other migrated code, such as the profile view and the fields manager, gets its client the same way, so binding and endpoint are decided in one place. I could construct the client here with an explicit binding and address, since its constructor takes both. That would duplicate configuration, so I won't. I keep the direct cast as the type test, now to `FaultException`, so the documented behaviour survives: anything that is not a fault goes down the untranslated path. Typed faults derive from `FaultException`, so they still count as faults. Transport errors such as communication or timeout exceptions do not, so they fall back to the untranslated path. That matches what non-SOAP errors did before.

Each public and private signature that named `SoapException` now names `FaultException`, along with its XML doc comments. The catch around the translating call changes to `FaultException`, so the single retry keeps firing on a service fault. Every caller that passed a `SoapException` into `GetErrorMessage` has to be updated, and probably any code elsewhere that catches `SoapException` from service calls. That still needs a look across the project.

One point still needs a look: this static client is shared and long-lived. A WCF client can end up in a faulted state after certain failures. I need to check whether later translations could then fail on a dead channel, instead of taking the paths this helper expects.

Tests should pin down four cases:
- A `FaultException` is translated through the service, using the current culture name.
- A non-fault exception, such as an `InvalidOperationException`, takes the untranslated path without calling the service.
- A `FaultException<T>` is treated as a fault.
- When the translating call itself faults, exactly one further request is made. If that also fails, the caller sees the newer failure's message.